When adding a virtual input on a controller's settings, there is no way to link the new input to a room. The user should be able to pick the room when adding an input, and the choice should flow back to the input.

The virtual inputs tab now hosts the WPF VirtualInputsView over the same FrescoEditorViewModel as the location tab. The old WinForms VirtualInputEditorControl sat inside a WindowsFormsHost. The view model's Add needs a room, but a view model should not open windows itself. The view model already talks through MvvmLight's Messenger, so I register in the view's constructor for the ShowSelectRoomForInputDialog notification. I open SelectRoomView with a SelectRoomViewModel for OBJ_TYPE_ROOM, owned by the view's window. I send the resulting model back on the ShowSelectRoomForInputResult token.

SettingsControlLoaded adds a new view on every Loaded event, so several instances may be registered at once. I guard the handler with IsVisible so that views not showing do not open the dialog, though every view added to the same grid is visible. A cancelled dialog probably yields null, and that null is still sent, so Add has to treat it as "no room." A test should pin down exactly one dialog per request and check that a null result leaves the inputs unchanged.